The menu tests check that the sound and music toggles in the quick-nav menu are saved and that the audio follows them. Nothing checks that the quick-nav panel itself opens and closes when its button is pressed. That coverage is wanted so a broken nav button gets caught.

Today the test SoundTogglesAreSavedAndTheAudioFollows launches the game and drives GameQuickNav through `sf` commands, calling OnSFXClicked and OnMusicClicked with 0. It then asserts that every AudioSource on objects tagged Music or SoundFX is disabled. It never sends OnQuickNavButton, so the panel's show/hide path goes untested. I'd rather extend this test than add a new one, because it already has a launched run and already talks to GameQuickNav. I'll rename it so the name covers the new check.

I'll get the ScaleformUI component from GameData.Instance and ask it IsQuickNavShowing. After a "wait 1" so the UI is ready, sending OnQuickNavButton true should make it report true, and sending false should make it report false again. The wait is probably needed because the Scaleform movie may not accept calls on the first frame. I close the panel before the sound toggles run, so the existing audio assertions keep the same starting state.